The second-copy mirror test mixes two concerns. It checks how removals match stored file names, and it checks that every removal fails when the copy cannot be reached. The name-matching half runs against a hand-written in-memory store that reimplements the whole checksummed file store interface with stub members. It has to be kept in step with that interface and says more about the fake than about the mirror. I want the test to cover only the unreachable-copy behaviour, with a name that says so, so it stays clear and cheap to maintain.

Today `SecondCopyMirrorRemovesByTheStoredNameAndFailsEverythingWhenUnreachable` builds a `MemoryStore` that implements every member of `IChecksummedFileStore` by hand. Several of those members return `null!`, `Stream.Null` or an empty string. `Enumerate` ignores its path argument and lists every held name. A local `Mirror` function then builds a `SecondCopyMirror` twice. The first call goes over the memory store and asserts that "plan_a.omg" removes "Plan_A.omg", that "Plan_C.omg" is neither deleted nor failed, and that only "Plan_B.omg" is left. The second call goes over a factory that throws `IOException("offline")` and asserts that nothing is deleted and "Plan_B.omg" is reported as failed.

The trouble is the first half. Its outcome depends heavily on how the fake answers `Enumerate` and `DeleteFile`, not on a real store. The fake also has to be edited whenever the store interface changes. The unreachable half needs none of that: the `Stores` factory only has to throw. So I am dropping `MemoryStore` and the stored-name assertions, keeping `Stores`, and building one `SecondCopyMirror` directly with `new Stores(() => throw new IOException("offline"))`. The `Mirror` local function has no reason to exist with a single construction. I am renaming the test to `SecondCopyMirrorFailsEveryRemovalWhenTheCopyIsUnreachable` so the name matches what it checks. I considered keeping the fake and just splitting the test in two, but that keeps the maintenance cost the change is meant to remove.

The assertions that stay are exact. When the store cannot be opened, `DeleteFromCopy("unused", ["Plan_B.omg"], remote)` must return an empty `Deleted` and a `Failed` equal to the requested names. Every requested name must be reported, none silently dropped. The `remote` DTO stays a WebDav destination with an invalid endpoint. It is only passed through to the factory, so nothing is contacted.

Dropping the first half removes this test's coverage of case-insensitive matching against stored names, and of names that are not present on the copy being left out of both lists. Whether that behaviour is covered elsewhere, for example against a real or temporary-directory store, still needs a look before I rely on it. Nothing else in this file should need to change.